The grid of incoming documents from the representative office has no data source of its own, so it does not list the right documents. A representative-office clerk should see the documents he entered himself. A unit clerk should see those waiting to be registered, which have status 66. The list should be limited to the year chosen in the year box, or to all years when "Tất cả" is picked. It should also honour the search box, matching on book number, sender or abstract, newest arrival first.

The page already has a year combo (rcbYear), a search box (txtSearchKey) and handlers that call RadGrid1.Rebind(). Nothing supplies the grid's rows with the filters and permissions this screen needs, so I am adding a NeedDataSource handler. Rebind then re-queries naturally, and paging and sorting keep working without manual DataBind calls. Permissions come from the session list keyed by "Quyen" plus the page id held in ViewState. "vanthudaidien" means a representative-office clerk, who sees rows where NguoiTao is the current user. "vanthu" means a unit clerk, who sees rows with TrangThai == 66. A user with both roles gets the union. If the session list is missing this will throw, and I should probably check how other pages on this screen guard against that.

The query joins VanBanDen_nqts to DM_TheLoais to get MaTheLoai. That is an inner join, so a document with no matching type drops out, which seems acceptable. The year filter treats "Tất cả" as 0. An empty search text becomes null so the search clause collapses. Searching TrichYeuKhongDau as well lets unaccented input match. The projection includes TrangThai so the grid can show status, and the related views now copy TrangThai too. A test should pin down the role-based visibility, the year and "all" handling, the search over each of the four fields, and the NgayDen descending order. It should also check that the grid's markup has the Id data key and the handler wired.